The calculator form's code uses opaque names: the operator-button click handler is called getKey, the pending operator lives in a field called Soperator, and a bare bool named check decides whether the next digit starts a fresh entry. Anyone maintaining it has to trace the logic to learn what these mean. Give them names that say what they hold or do. Calculator behaviour must not change.

Today the four operator buttons, divide, multiply, subtract and add, all have their Click event wired to getKey in the designer file. getKey parses the display into value unless the display already shows the pending operator symbol. It then stores the button text in Soperator, shows that symbol, and sets check. UnitedNumber and equalsButton_Click read these same fields, and the clear handler resets Soperator to null. None of the names say what they are for. I am renaming the handler to OperatorKey, Soperator to pendingOperator, and check to startNewEntry. That last one matches its existing doc comment.

This is a pure rename. The designer's InitializeComponent binds handlers by method name, so each of the four operator Click subscriptions has to point at OperatorKey, or the build breaks. I am editing those lines by hand instead of through the form designer. The other buttons keep their handlers. I also need to check whether anything outside these two files refers to getKey or the old fields. A test should confirm that sequences like "3 + 4 =" and two operators pressed in a row still give the same results as before.